The Shop class tracks which purchase is pending in a private field whose name reads "onSlickButton". It is a typo for "click", and it turns up in every Buy method, in OnEnable, and in the switch inside OnClickOkButton. Anyone reading or searching the shop code for click handling has to guess what "slick" means, and the misspelling spreads to every new purchase path that copies the pattern. I want the field named for what it actually holds. The shop's behaviour, purchase codes and reset points must all stay exactly as they are.

Right now Shop keeps a private int, onSlickButton, that starts at -1. OnEnable sets it back to -1. Each Buy method sets it to a code: 0 for grenade, 1 for chainsaw, 11 through 15 for the weapon bullets, 2 through 5 for the weapons, and 20 for life energy. If the player lacks gold, the method sets it to 99 instead. When gold suffices, the Buy method calls OnClickOkButton(true), which switches on the value and resets it to -1 at the end. The field is just the pending-purchase selector, and "Slick" is plainly a misspelling of "Click". The surrounding name OnClickOkButton, which the Buy methods call, already uses "click".

I'm renaming the field to onClickButton so it matches OnClickOkButton. I considered a more descriptive name, such as one about the pending purchase or selected item. That would be a bigger conceptual change, though, and the existing OnClickOkButton naming already frames this value as "which button was clicked". The smallest fix that makes the code readable is to correct the spelling and keep the concept.

Because the field is private, the compiler limits the rename to this class. I still need to hit every occurrence: the declaration, OnEnable, the switch, the reset after it, and every assignment in each Buy method, including the life-energy one inside the GetLifePoint() < 100 check. Missing one would not compile, so the build itself catches stragglers. Going over the touched sites, each literal stays as it was. Every code and the 99 fallback are unchanged, so no purchase maps to a different case by accident.

Some edge cases could still bite. Unity serializes private fields only when they are marked for serialization, and this one has a plain private declaration, so scenes and prefabs probably hold no stored value under the old name. Any reflection or SendMessage-style lookup by the string "onSlickButton" would break silently, though. Other files in the project may have been touched alongside this one, so I still need to search the whole project for the old spelling, including comments and string literals, to be sure nothing refers to it by name. The odd 99 value and the fact that BuyGrenade skips the iTween punch are outside this task, and I won't alter them here.

Nothing else in behaviour changes. OnClickOkButton still takes the same bool argument, the switch cases are untouched, and the reset points stay at OnEnable and after the switch. Apart from the project-wide search for the old identifier, nothing else needs editing.

For testing, a rename like this is mostly verified by a clean compile. A quick play-mode check should still confirm the behaviour. Buying each item with enough gold should apply its effect and leave the selector at -1. Buying without enough gold should leave it at 99, and for every item except the grenade it should trigger the gold punch animation. Re-enabling the shop should reset the selector to -1. If there are edit-mode tests around Shop, they would check that each Buy method sets the expected code, which guards against the rename accidentally swapping a literal.